The scene logic for LogicOfScene142 is hard to follow because its coroutines carry meaningless generated-looking names. Examples are OnSceneStart_cfE1d_1, the three IsDisabled_* routines, the two Conditional_* routines and the iterator class ay, whose fields are lf, lg, lh and li. Anyone reading the startup code or debugging it cannot tell what each coroutine is for. Please give these routines and their state names descriptive identifiers that say what they do. Startup behaviour, start order and logging must stay exactly as they are.

At startup the scene launches a batch of coroutines one after another with StartCoroutine. In this file, OnSceneStart_cfE1d_1 starts the sound only once its loop option is set. Three IsDisabled_* routines each award a point when a particular object shows. Two static Conditional_* routines do trivial work: one evaluates a condition it then discards, and the other logs a zero-equals-zero check. The names give no hint of any of this. The hand-written iterator ay is just as opaque, using lf for state, lg for current, lh for owner and li for the logger scope. The code is correct, but it cannot be read.

I plan a pure rename. The methods become OnSceneStart, AddPointWhen120Shows, AddPointWhen226Shows, AddPointWhen96Shows, DiscardedCondition and LogZeroEqualsZero. The iterator becomes ResultLoop, with fields named state, current, owner and logger. I could rewrite ResultLoop as an ordinary yield-based method, which is what the rest of the file suggests. I am not doing that, because its switch encodes precise resume points and a rewrite could change behaviour. Renaming keeps every state transition identical. Once the fields have names, MoveNext no longer needs the local copies of state and owner, so it can use the fields directly.

Other places must change with it. The StartCoroutine calls in the startup region have to use the new names, and the ResultLoop construction must set owner instead of lh. The word "Table_4" goes from the comment about the coroutines, and the comment about li being non-null should refer to logger. The call order and the logger scope strings stay as they are. A test, or a quick play-through, should confirm that every coroutine still starts and that the log sequence from each scope is unchanged. It should also confirm that ResultLoop still yields at states 2 and 3 as before.